Dragging a window by pressing on this control does not move the window. The control seems to treat the click as a drag of itself. Pressing and holding the left mouse button on the control should drag the whole form that hosts it, as though the user had grabbed the form's title bar.

Today OnMouseDown checks that Capture is set and the left button is down. It then calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION (0xA1, 2) to the control's own Handle. That only works when the control is itself the top-level window. When the control is a child inside a form, Windows reads the caption hit as aimed at the child and does not start a move of the form. So I need to send the message to the hosting form's handle, which is FindForm().Handle. I'll also update the comment to say the message goes to the form.

FindForm can return null if the control isn't yet parented to a form. Then .Handle would throw. The existing catch (Exception) probably absorbs that, so the press just does nothing, which is acceptable. A sibling widget uses the same pattern and needs the same fix. Other drag helpers in the project probably do too and are worth a look. To test it, host the control inside a form, press the left button on it and drag, then check that the form's location changes.